When a user switches a broadcast group from latching to momentary (or back) through the group button's context menu, the change is sent to the server and the button shows the new behaviour. But as soon as the broadcast groups are set up again from the user preferences, the button goes back to its old behaviour. A saved choice should stick: once the toggle has been accepted, rebuilding the groups must keep the behaviour the user picked. A regression test should show that a group switched to momentary stays momentary.

The context-menu toggle in the group model flips IsLatching and pushes the updated group to the server through the protobuf service. In the branch that handles an accepted save, it currently only logs a KPI line ("Group Broadcast Button behavior set to Latching through context menu." or its momentary counterpart). Nothing writes the new state back into IUserPreferenceCacheService. GroupStore.SetupBroadcastGroups reads the groups from the cached Gbtn preference, so any later setup probably reapplies the stale IsLatching value and undoes the toggle.

The smallest fix is to assign the updated groups collection back to _userPreferenceCacheService.Gbtn in that success branch, before the logging. Other options are to make SetupBroadcastGroups stop overwriting IsLatching on existing models, or to fetch the groups from the server again after every toggle. The first would hide the stale cache rather than fix it, so other readers of Gbtn would still see the old value. The second adds a round trip for something we already know locally. Setting the property, rather than only mutating an object inside it, also goes through the setter, which probably persists or notifies. I want to confirm that groups at that point really holds the updated entry for this group.

Edge cases: the other branch, which probably covers a rejected or failed save, must not touch the cache. Otherwise the preference would claim a state the server never accepted. Toggling back to latching goes through the same else branch, so it gets the same treatment.

For the test, I build a GroupStore by reflection. The constructor gets fakes for the preference cache, which returns a Gbtn holding one latching group "G1" and captures set_Gbtn, for the button store, and for a protobuf service whose PutAsync returns status 200. Every other constructor parameter gets a DispatchProxy fake. The test runs setup, executes ToggleIsLatchingCommand on the first GroupModel, runs setup again, and asserts the group is no longer latching. Because PutAsync returns a completed task, the continuation probably runs before the second setup, which keeps the test synchronous. Without the write-back, the second setup should restore latching and the assertion fails.